Converting text to EBCDIC or JEF drops some characters under Mono. Converting "コンピューター々" should give EBCDIC 438A43BD43D64354435843914358445D and JEF A5B3A5F3A5D4A5E5A1BCA5BFA1BCA1B9. Instead, characters like ン, ー and 々 are not matched in the lookup tables, so they come out wrong or are reported as unconvertible. The reverse hex-to-Shift JIS path and the single-byte helpers can be affected the same way. Table lookups should match the exact character, so output does not depend on the runtime or the current culture. A character that is in no table (丂) should still be skipped and reported.

Every conversion here turns a character into a code by finding it in a long string table. The code then uses the index found to pick hex digits from parallel rows. EBCDIC_DBCS_TABLE is indexed to a 1-based position, where 0 means not found, and only positions up to 11971 count as double-byte hits. EBCDIC_SBCS_TABLE rows 0 and 3 are searched and rows 1/2 or 4/5 give the digits. JEF_DBCS_TABLE row 0 is searched the same way. All of these searches call String.IndexOf(String) with no comparison argument.

That overload is culture-sensitive. Under Mono's culture comparison, some Japanese characters are not found, or match at a different place than the one character asked for. The test expectations point to ン, ー and 々. Kana length marks and the iteration mark are the kind of code points a linguistic comparer may ignore or fold. So a search returns -1, or it returns a position that is not that character's own cell. The code then treats the character as missing or reads the wrong column, and the hex is wrong. These tables are positional maps, so only an exact code-point match has any meaning here.

The fix is to pass StringComparison.Ordinal to every IndexOf on these tables. That covers the EBCDIC and JEF double-byte lookups, both single-byte fallbacks in the EBCDIC and JEF loops, the row-3 check in the hex-to-Shift JIS decoder, and shiftjisToEbcdicSbcs and ebcdicSbcsToShiftjis. I could instead use the Char overload, IndexOf(Char), which is already ordinal. But every call site passes a String from Mid, so adding the comparison argument keeps each call site's shape. Setting a global invariant culture would not be enough: invariant comparison is still linguistic, and a process-wide change would affect unrelated code.

The edge cases stay as they are. The not-found sentinels (0 after +1 for the double-byte tables, -1 for the single-byte row) are unchanged. The 11971 bound and the 190-cell row math are unchanged. The Space(1) check that gives "40" in JEF is also unchanged. In shiftjisToEbcdicSbcs and ebcdicSbcsToShiftjis, a miss still makes intTemp1 equal to 0. Mid with a start of 0 would then throw, so those functions probably depend on an earlier guard. I won't change that here, but the branch before the Else is worth a look. Single-byte ASCII lookups behave the same under ordinal search, so ordinary input is not affected.

Other IndexOf, InStr or Compare calls on these tables elsewhere in the module, or in other files, probably need the same treatment. I should search the project for culture-sensitive string searches before calling this done. The Shift JIS decoding relies on GetEncoding(932) and GetByteCount, which do no string comparison, so that part needs no change.

The test should convert "コンピューター々" through the form and check the exact EBCDIC and JEF hex. That fixes every character position, including the ones Mono missed. It should also keep the case where 丂 is in no table: "丂A" should give Shift JIS 41, EBCDIC C1 and JEF C1. The unconvertible character should still be skipped, and the status bar should still show 変換できない文字が入力されました。. That proves the ordinal change still reports real misses.